When a custom crosshair keeps a vanilla stock pip that sits inside a group with other vanilla art, the sibling art, such as a frame, still shows. Only the kept pip's branch of that group should stay visible. Everything else in the vanilla template should be hidden so the custom crosshair isn't cluttered.

Right now the keep set holds each kept display or spread target and its ancestors up to cloneRoot. HideVanillaVisuals then loops only over the direct children of the template and disables any that are not in keep. When a kept pip is nested, for example Ammo/Stock1, its parent group "Ammo" is in keep and so stays active. Nothing below that level is ever looked at, so a sibling like "Frame" under the same group stays visible.

I'll make the hide pass walk the whole hierarchy with GetComponentsInChildren<Transform>(true) and skip the template root itself. Walking the whole tree causes a new problem: anything under a kept target would now be disabled. So the keep set also has to take in all descendants of each kept transform, inactive ones included. Ancestors stay kept through the existing parent walk. A test should build a group that holds both a kept pip and a frame. It should then check that after BuildStockPreserving the pip is still active in the hierarchy and the frame is not.